There is no test showing that a journal filter survives being written out as parameters and read back. A filter with a top-level item and a nested group could silently lose its operand, an item, or its group's contents on the way back, and nobody would notice. Add coverage that checks the whole structure comes back intact.

FDFilter can turn itself into parameters with Filter2FDParameters and rebuild itself with FDParameters2Filter, which returns a boolean. Filters travel through that pair, but nothing in the tests checks that the rebuilt filter matches the one written out. The risky cases are the top-level group operand, typed right-hand values such as an integer, and nested groups. Each nested group carries its own operand and items, and these could be flattened or dropped.

I will add one fact beside the existing tests. It builds an OR filter with one item, "Year" greater than 2023, and one AND child group built by AddFilterGroup with "Code" contains "MEO". It writes the filter into an FDParameterCollection, then reads it into a fresh FDFilter. The test asserts that the read succeeds and that the top operand is OR. It asserts exactly one item with the same left value, operand and right value. Comparing the right value to 2023 as an integer checks that the type is kept. It also asserts exactly one child group with the AND operand and the same single item. Using Assert.Single pins the counts, so duplicated entries or extra empty groups would fail the test. This is a test only, and no production code changes with it.